Right now the keyboard lighting link has two gaps. When it stops, it simply lets go of the device, so some boards stay stuck on the last frame we sent and never go back to their own onboard lighting. It also has no per-board floor on how fast frames can follow each other, and some boards need that. The board table also carries five more per-board settings after the tick period, and this link cannot take them yet. The link should accept those settings and record them in the connect log. It should optionally send one closing command on stop to hand lighting back to the board. It should also honour an optional minimum spacing between writes.

Today the constructor ends at tickS, so the board table's extra per-board values have nowhere to go. Release only calls Drop, so nothing tells the keyboard we are done. The send path has its own pacing through sendAt and minGapMs, and keepAlive decides when a repeat frame goes out. Neither of those is a hard "never write again sooner than X ms after the last write" rule. Some boards want exactly that rule.

I'll extend the constructor with defaulted parameters so existing callers keep compiling. That means five opt values, a finalRestore byte array and a periodMs double. This copy of the link has no use for the five opts. I'll fold them into one string and append it to the existing skip-frame log line in the connect path, so they are at least visible when checking a board entry. On Release, if dev is not null and finalRestore is set, I write it once before Drop. I wrap that write in a try/catch that logs either the hex of the command or the failure message. A failed goodbye must never stop the drop from happening. A null finalRestore keeps the current behaviour.

For the period, I considered folding it into the sendAt/minGapMs gap logic. That gap is measured start-to-start from t0, stamped before Set. periodMs is a separate floor measured from lastSent. lastSent only changes after Set returns, so it reflects the last write that actually got through. I'll compute the remaining wait right before dev.Set and sleep via Delay.Ms only when it is positive. A value of 0 disables it. One edge case: if lastSent starts at a minimum value, the wait comes out negative and the first frame goes straight through. Another: this wait stacks on top of any minGapMs wait, which is acceptable because both are lower bounds.

The board table and whatever builds this link also need to pass the new arguments. That needs a look on the caller side. Tests should pin a few things. With default arguments, nothing extra is written on Release and no extra delay appears. With finalRestore set and a device open, exactly that byte array is the last Set before the drop. A throwing Set during Release still leads to Drop. Two consecutive frames are never closer than periodMs apart.